The numeric grid shows one cell per element of a 2D array, and today the user can type into any of its cells. This grid is meant only for display, so the cells should not be editable. Any stray edit would silently change what the grid shows.

Right now DataGridControl sets AutoGenerateColumns off and blocks adding, deleting and sorting rows, but it never turns off cell editing. Each text column gets an ElementStyle for display and an EditingElementStyle that gives a TextBox the same alignment. That means a double-click or keystroke opens a TextBox editor that writes through the Binding into the backing DataTable. The class summary even calls it a grid the user can edit. I want it to only present values. Elsewhere the two-dimensional table now gives each cell the editor of its own element, so this grid has no reason to accept input.

The simplest fix is to set IsReadOnly to true in the constructor. The alternative, making each column read-only, is fussier and would need repeating wherever columns are rebuilt. Once the grid cannot edit, the TextBox style and the EditingElementStyle assignment are dead code, so I drop them. The TextBlock alignment style stays. I also need to update the summary comment to match. A test should check that a freshly built control reports IsReadOnly and that its columns still carry the alignment style.